The orbit camera rig misbehaves in three ways. A walker whose Start runs before the rig's Start finds no camera on the rig. A camera facing a negative yaw, such as -20, reads as 340, so a yaw clamp of -45 to 45 snaps it to the wrong side. A mouse or finger swipe turns the camera by an amount that depends on how finely the motion is split into frames, not on how far it moved. All three should just work.

Right now Input_Camera fills m_targetCamera from Camera.main inside Start. Any component that reads the rig's camera in its own Start, like MoveTarget through m_inputCamera, may run first and see null. Moving the Camera.main lookup into Awake fixes this because every Awake runs before any Start. The warning for a missing camera can stay in Start. The base class already declares a virtual Awake, so this one has to be a public override. I should check that the base Awake doesn't need to be called from it. When the starting angles are read, pitch is already folded into the -180 to 180 range, but yaw comes straight from eulerAngles.y, which is always between 0 and 360. Folding yaw the same way is enough to keep m_minYaw and m_maxYaw valid.

The swipe handler scales touch.delta. Swipe events probably don't fire on every frame the pointer moves, so motion from frames without a swipe is lost and fine 5 px steps turn less than 25 px steps. Using the gap between the last two entries of touch.points2 measures the full move since the previous stored point. I need to confirm points2 always holds at least two points when a swipe fires. Alongside this, a new pointer's position is set where it went down, so its first delta is zero. That changes the event sequences the pinch and drag tests expect.

Tests should check three things. First, a rig with a -20 yaw and a ±45 clamp still shows 340 and walks forward toward +z and slightly -x. Second, 100 px swept in 5 px frames turns as far as the same 100 px in 25 px frames. Third, the expected event strings and pan offsets match the zero first delta.